If the hold-to-play hint on the plate switch screen is dismissed in the first moments after it appears, while it is still fading in, it never fades out and stays on screen. Stopping the hint at any moment should reliably leave it hidden.

In ScreenPlateSwitch, the coroutine behind the hold tutorial starts its fade-in sequence and then waits 0.5 seconds. Only after that wait does it set _isInHoldTutorial to true before entering the loop that repeats the animation. If StopHoldTutorial runs during that half second, it clears a flag that is not yet set. When the wait ends, the coroutine sets the flag back to true and keeps looping, so the stop request is lost and the hint stays visible. The fix is to set _isInHoldTutorial before the wait. A stop during the wait then leaves the flag false, and the loop is skipped. I prefer this to adding a separate "cancelled" flag, because the existing flag already carries the meaning and only its timing is wrong.

The test should start the level, show the hint, step a few frames so it is mid fade-in, stop it, step well past the wait, and then assert that the _holdTutorial CanvasGroup alpha is exactly 0. That alpha value depends on how StopHoldTutorial fades the hint out, which still needs a look.